Many helper routines in the Module1 partial class have opaque names such as DestroyBaseHm, ResetIj, InitIteratorGh, ClearContainerGw and bom. They say nothing about the type each one acts on. Worse, PositionEqualsNode2 and PositionEqualsElement2 actually return the negation of equality, so their names say the opposite of what they do. This makes the storage teardown chains, iterator setup and key comparison hard to follow and easy to misuse. I want every one of these helpers named after what it does and the type it handles, with the same behaviour as today.

Right now the teardown of the list, vector and element containers runs through a chain of one-line forwarders: DestroyBaseHm casts to ListStorageBase and calls DestroyBaseHq, which calls DestroyBaseHt, which ends in DestroyListAllocStorage. The element side runs the same way through Ho, Hs and Hu to DestroyElementAllocStorage. Hn and Hp go straight to the vector-storage-base destructors, which already have readable names. The iterator side is similar. ResetIj and ResetIk reset the element and list iterator state. They forward to ResetIl and ResetIm, and both of those end in ResetIteratorBase. The suffix letters carry no meaning, so a reader can only learn which type a routine touches by reading its parameter.

The fix is to name each routine after the type it takes, because that is what each one does. DestroyBaseHm becomes DestroyListStorage, DestroyBaseHq becomes DestroyListStorageBase, DestroyBaseHt becomes DestroyListNodeStorage, and the element and vector ones follow the same pattern. ResetIj through ResetIm become ResetElementIteratorState, ResetListIteratorState and their Base forms. InitIteratorGh and InitIteratorGd become InitListIteratorBase and InitElementIteratorBase. ClearContainerGw becomes ClearMultiMapContainer, since it takes a HashMultiMapContainer. I could have gone further and merged the forwarders into single calls. I am keeping the structure as it is, though, because each level does a real pointer cast and the chain mirrors the type layering. Renaming alone keeps behaviour identical and the change easy to check.

Two renames fix names that are actually misleading. PositionEqualsNode2 returns the logical NOT of PositionEqualsNode, and PositionEqualsElement2 does the same for elements. A caller reading "Equals" would get the inverted answer. These become PositionNotEqualsNode and PositionNotEqualsElement. KeyLess calls a routine named bom, and from its use it is a less-than on two AnsiString pointers. I am calling it StringLess. Its definition probably lives in another part of the partial class and still needs a look so that it is renamed there too.

Because Module1 is partial, callers are spread across files. The list and element iterator initialisers elsewhere call ResetIk and ResetIj, and those calls have to move to the new names. Those calls pass std.ListIteratorCore* and std.ElementIteratorCore*, while the new signatures take ListIteratorState* and ElementIteratorState*. It needs checking whether those are the same type or whether it compiles some other way. The allocator Assign*Handle helpers in that other file get descriptive names at the same time. Three of them become AssignAuxAllocator, which is fine as C# overloads only because the second parameter types all differ (NativeRecordFour, NativeRecordOne, NativeRecordTwo). I should also search every file for the old names, including any reflection or string-based lookups, though I expect none.

Edge cases are few, because no logic moves. The iterator initialisers keep their order: reset the state, store the node pointer at offset 4, check for a null list, then bind the container. The comments there refer to InitConstElementIterator, which keeps its name, so they stay accurate. The one real risk is a leftover call to an old name, and the build will catch that. Overload clashes are the other risk, and the parameter types are what rule them out.

For tests, a clean build is the main check. Beyond that, a test should pin down that PositionNotEqualsNode and PositionNotEqualsElement return true for differing positions and false for matching ones. That guards the meaning the new names promise. A test that KeyLess orders two strings the same way as before would confirm the StringLess rename kept the comparison intact.